This script builds its save keys and on-screen text through Boo's runtime helper for string addition, so it depends on the Boo.Lang assemblies. We want to stop shipping that dependency, and this file is one of the places that needs it. The key strings and displayed text must come out exactly as they do now. That covers the star-count keys, the level name banner, the running timer, and the time-taken, best-time and lose messages. If a key changed, players would lose their saved progress and unlocked levels.

The only reason this file imports Boo.Lang and Boo.Lang.Runtime is RuntimeServices.op_Addition. That helper is nested several levels deep wherever a string is built from literals, ConstantStrings values and static counters. The strings it builds are of two kinds. The most important are the PlayerPrefs keys of the form "A-" + selectedArea + "-L-" + Level. Per the comments, these hold a level's star count: -1 for locked, 0 for unlocked with no stars, and 1 to 3 for stars earned. The others are display strings, such as the level name passed to GuiTextUp_DownScript.Down, the timer text, and the result labels.

C#'s own + operator does the same job and is far easier to read. In every key expression the first operand is a string literal. Because + is left-associative, the whole chain is string concatenation from the start, and the numbers are formatted with their normal ToString. That is what I expect the helper produced for ints, so the keys should be byte-for-byte the same as before. Existing saves stay readable only if that holds. I'd still like to confirm the types of selectedArea and Level before trusting it fully.

Two spots need more care than a mechanical rewrite. The first is the area unlock. The current code passes the assignment expression selectedArea = selectedArea + 1 as an argument. That increments the static and yields the new value, so the key written is the next area's key, as the nearby comment says. A pre-increment, ++SelectAeraScript.selectedArea, keeps exactly that behaviour. A post-increment would quietly write the current area's key instead. The second is the time strings that start from string.Empty. If I drop the empty prefix, the first operand becomes usedMinutes or toShowBestMinute. The next operand is the literal " : ", so the result is still a string. It would only turn into arithmetic if two numeric operands sat side by side at the front, and that doesn't happen here. The banner strings keep their leading space and the double space before the level label.

I could write a small local helper or use string.Format instead. Neither is worth it. Plain concatenation is the idiom the rest of a C# codebase uses, it needs no imports, and it keeps each call short enough to read. The duplicated key expression does cry out for a shared key builder, but I'll leave that for later. This change should be about dropping the dependency without touching behaviour.

Once every op_Addition call is gone, both Boo using directives can come out of this file. Other scripts probably still call RuntimeServices, and they need the same treatment before the Boo assemblies can be removed from the project. A search over the rest of the code will tell. The print of LevelOpeningScript.Level is debug output and converts the same way.

A test should pin down the key format for a given area and level, for example that area 2 and level 3 give "A-2-L-3". It should also check that completing an area's last level writes "A-<next area>" as 0 and leaves selectedArea incremented exactly once. The star rules should be checked as well: stars are stored only when higher, and the next level is opened only when it is below 0. Comparing the timer and best-time strings against their old output would catch any spacing slip.